After a new MariaDb data source row is inserted, the key returned as DataSource_key can belong to a different row. This happens when another session inserts into DataSource at about the same moment. The returned key should always be the one for the row this insert just created, so later steps that use it attach to the right data source.

The SQL batch inserts a row into [DataSource] with TypeDesc 'MariaDb' and TypeID 12. It then reads the new key back with IDENT_CURRENT('[DataSource]'). That function returns the last identity value generated for the table by any session and any scope. If two callers add data sources concurrently, one of them can get the other's key. The caller probably stores or reuses DataSource_key, so a wrong value links the agent device, tag or owner settings to the wrong source.

SCOPE_IDENTITY() returns the identity produced in the current session and scope only, which is what this insert needs. I'm choosing it over @@IDENTITY because @@IDENTITY would pick up an identity created by a trigger on DataSource, if one exists. An OUTPUT INSERTED clause would also work but changes the statement more than needed. The else branch and any similar insert blocks elsewhere in the file still need a look for the same pattern. A test should run two inserts in parallel and check that each returned key matches its own row.